The payload type that builds and reads the JSON for requests and answers does its own serializing and parsing, and it is fragile. Some malformed input fails with index or argument errors instead of a FormatException. Odd number text is accepted loosely, and very deep nesting is limited only by the call stack. On output, numbers such as NaN are written as bare text, which is not valid JSON. I want serializing and parsing to follow the JSON standard strictly. Callers must still see a FormatException for bad input, and the node model and public methods must stay the same.

Today ToJson walks the tree and appends text to a StringBuilder. Strings go through a small WriteString helper that only escapes quote, backslash and characters below space. Non-string scalars other than bool are written with Convert.ToString under the invariant culture. Parse is a hand-written recursive descent over the string, using ParseValue, ParseString, SkipSpace and Expect. Only some failures become FormatException.

Most of the trouble sits in the parser. In ParseString, a backslash at the very end of the input, or a \u escape with fewer than four hex digits left, indexes past the string or calls Substring out of range. That throws the wrong exception type. Any escape letter it does not know is silently passed through. The number scanner takes any run of sign, digit, dot and exponent characters, so text like "+1" or "01" gets through as long as long.TryParse or double.Parse accepts it. Nesting recurses without a limit. On the writing side, the Convert.ToString fallback writes NaN or Infinity as they are, which makes invalid JSON.

I could patch each of these spots in place. But every fix adds another special case to code that is reimplementing a solved problem. System.Text.Json is already in the framework. JsonDocument.Parse enforces the grammar, rejects trailing text, and caps depth. Utf8JsonWriter handles string escaping. So I convert a JsonDocument into Payload nodes with a small recursive FromElement, and Write drives a Utf8JsonWriter. ToJson writes into a MemoryStream and decodes it as UTF-8. Parse catches JsonException and rethrows it as FormatException with the inner exception attached, so the contract callers rely on stays as it is.

I want to keep the value model the same. Objects become nodes whose children have keys, arrays become nodes whose children have null keys, and this matches what the old parser passed to Add. Numbers still become a long when they fit, otherwise a double, via TryGetInt64 and then GetDouble. Strings, bools and null map straight across. When writing, an object still skips any children whose key is null. A null child value is still written as null, and a node counts as an object if any child has a key. Other scalars go through WriteRawValue with the same invariant-culture text. The writer validates that text by default, so NaN and Infinity now throw instead of producing bad output. That is intended, but whoever sets those values probably needs a look.

One visible difference: the default encoder in Utf8JsonWriter escapes non-ASCII characters, and also HTML-sensitive characters such as <, > and &. The output is equivalent JSON, but the text is not byte-for-byte the same. Anything that compares or signs the serialized text should be checked before relying on the exact form. The default depth limit on parsing is another new boundary, although payment payloads should sit well below it.

Tests should round-trip strings containing quotes, backslashes, control characters and non-ASCII text. They should confirm that integers come back as long and fractions as double, and that mixed keyed and unkeyed children serialize as before. They should also check that each of these throws FormatException: a truncated escape, a short \u escape, trailing text after the value, a leading plus or zero in a number, and excessively deep nesting. Finally, a node holding a double NaN should fail to serialize rather than emit invalid JSON.